The console harness accepts any tap on any handler an object has, even when no on-screen button leads to it or that button is hidden or switched off. A run can therefore reach states a player never could. Taps should be taken only through a real button: refused and reported when the button is hidden or its collider is off, and refused when no button takes that handler at all.

Right now the helper file only makes objects. Btn gives a sprite with a box collider, but nothing records which handler a button serves. Tap in Program checks only that some MonoBehaviour on the object has a method with the handler's name, then sends the message. A hidden or disabled button is never consulted. I want each scene builder to declare, on the target object, which button takes each handler, and for which index, with -1 meaning any index. A Buttons component holding a list of entries keeps that declaration with the target. Tap can then find the entry and check activeInHierarchy and Collider.enabled.

Build.Button adds the entry, and it also adds a BoxCollider when the button lacks a collider, so the later check always finds one. An overload creates the button through Btn. Indexed handlers such as OnclickAdd and OnclickBtnLower need one entry per index. Every builder that wires a handler must now register it, or its taps are refused, so the map, gameplay and panel scenes all need updating. A test should pin down three cases: a tap goes through on a visible button, is refused once the button is hidden or its collider disabled, and is refused for an index that no entry covers.